Structure output has two faults. After the output CSV is re-loaded, the elapsed-time message never appears, even when the load succeeds. Cleaning up several property types deletes the wrong entries once the first one is gone. Both need fixing so the output flow finishes and the repository stays correct.

After `cSVStructureDataSource.Load` runs on `outputFileName`, the result is compared against `LOADRESULT_TYPE.NO_ERROR`. A successful load is reported as `LOADRESULT_TYPE.SUCCESS`, and that is also what the tests assert, so the stopwatch stop and the message box are tied to the wrong value. `NO_ERROR` is the success name in the module-setting result enum, which is probably how the two got mixed up. I will compare against `SUCCESS`. Any other place that tests a `Load` result against `NO_ERROR` still needs a look.

The property-type cleanup collects indexes in `deleteList` in ascending order and calls `repository.PropertyTypes.DeleteAt` for each one. Each delete shifts the later items down by one, so each index after the first removes an entry one place further past its target than the index before it. I could adjust each index by the number already deleted, but reversing the list and deleting from the highest index down is simpler and leaves the lower indexes valid. The single `Refresh` afterwards stays. A test should delete several non-adjacent property types and check that exactly those are gone and every other one remains.